The names of the CSV empty-value options (Lowest, Manual) and of the slope-correction mode indices (Lvc, RangeSelect, Multi) are terse and do not say what they stand for. They should get clearer, more descriptive names, used the same way everywhere they appear.

This settings class reads `LoadCsvFileEmptyValue` as "method" or "method,value". It gets the method by running `Enum.Parse` on the first part. It reads the second part as a double only when the method is `CsvFileEmptyValueMethod.Manual`. Saving follows the same check to decide whether to write the manual value. The enum member names are carrying more meaning than they express. I want the empty-value members to say that they stand for a value: the lowest value or a manually given value. I also want the slope mode indices to describe what the user picks (auto, manual, multi-range) rather than the algorithm behind each one. A plain rename through the compiler is better than adding aliases, because the mapping switches that turn these into `HeightDataEmptyValueMethod` and `CorrectSlope.Mode` stay one-to-one.

Each comparison and switch case must move to the new member in the same step. That covers this class, the form setup and the parameter mapping code. One thing needs care. The saved string is produced by `ToString()` and read back by `Enum.Parse`, so the member name itself is stored in user settings. A value saved earlier under the old name probably will not parse after the rename, and that path still needs checking. A test should round-trip Save and Reload for each method, including the manual value.